When an NF-e cancellation request returns a response with no retEvento entries (null or empty), the cancellation check throws instead of quietly reporting the cancellation as not accepted. I want that case treated as a plain not-accepted result so the flow no longer crashes.

Right now the acceptance check only guards envCancelamento against null, then reads retEvento[0].infEvento.cStat straight away and compares it with 135, 573 and 218. If the SEFAZ response deserializes with retEvento null, that indexing throws a null reference. If the collection is empty, it throws an out-of-range error. Either way it throws instead of leaving retorno false.

The smallest fix that keeps the documented rule ("only the first retEvento entry is checked") is to add two short-circuited conditions to the same if: retEvento is not null, and retEvento.Any(). I'm not changing it to scan every entry, because the comment states first-entry semantics. I'm also not wrapping it in try/catch, which would hide other failures. Any() needs System.Linq, so I still need to confirm the file imports it. infEvento itself could also be null and stays unguarded here, so that probably deserves a look too. Tests should cover these cases:
- a null retEvento gives false without an exception
- an empty retEvento gives false without an exception
- a first entry with cStat 135 gives true